The centre's delivery messages on the home page never get loaded: the model only carries a message list and a last-status code, and nothing fills them. They should be fetched from the web API's delivery-message endpoint. If the client is offline or the fetch fails, there should be no stale messages and the failure status should be kept.

Today the model is just two properties, Messages and LastStatusCode, and nothing in it talks to the web API, so the home page has no way to get the centre's messages. I want the model to fetch them itself. It will post to "deliverymessage" through WebApiClient.Post and deserialize the JSON array of DeliveryMessage with JavaScriptSerializer. That keeps it in line with the other message model the tests call with Refresh(). Each refresh first clears Messages and resets the status, so a failed or offline refresh never leaves the previous list on screen. If OnlineStatusWatcher reports offline, it returns right after that reset. A non-success status or an empty body leaves Messages null. An exception gets logged through Logger with a maintenance code and turns into SYSTEMERROR.

The tests need a loopback API that can answer a path with JSON, so I'm pulling the listener out of the behaviour-history upload tests into a shared helper. The test should pin down that a good answer deserializes id, product_id and IsAlreadyRead with a Success status. It should also show that a second refresh against an unreachable base URL reports NETWORKERROR and leaves Messages null.